In the step-4 configuration page, the variable that holds the scheduling service's name is called LocalMachineName, even though it stores the value returned by Util.GetSchedulingServiceName() and is passed to restartService. The name suggests a machine name and misleads anyone reading the restart or rollback logic. It should say what it actually holds, and the page's behaviour should not change.

Two methods of the page declare a local string called LocalMachineName. One is the catch block that rolls back to the original schedule. The other is the method that writes the "Starting..." and "Restarting..." status updates and then restarts the service. In both, the string is assigned from Util.GetSchedulingServiceName() and only ever passed to restartService. Nothing ever stores a machine name in it. A reader checking whether the right service is restarted, or whether a remote host is involved, could be misled by the name. I'm renaming it to serviceName, which matches what the value is and how restartService uses it.

This is a rename of locals only. The assignments, the Thread.Sleep calls, StartDateTime, and the order of the status writes all stay exactly as they are. In the second method the variable is declared once and used by two restartService calls. Both references have to change together, or the later one would fail to compile. The rollback's declaration sits outside its try block and is assigned inside it, and that layout stays. No test needs new assertions. A successful build and the existing flow restarting the same service are enough to confirm behaviour is unchanged.